The "set recording server as NTP server" choice on the view item is not remembered. It is saved along with the other properties, but the value itself never goes into them. After reopening the view, the option reads as off, and the pending "changed" state is lost whenever the setter runs again. The choice should persist with the view item. Restoring it on load must not count as a change. A real change must stay pending until it is acted upon.

Right now the SetRecordingServerAsNTPServer setter recomputes _setRecordingServerAsNTPServerIsChanged on every assignment. It then calls SaveProperties when the value differs. No SetProperty call comes before that save, so the value never reaches the stored properties, and PropertiesLoaded has nothing to read back. There is a second problem. Because the flag is overwritten, setting the value to true and then assigning true again clears the pending change before the code that sends the time sync has consumed it. Probably that is the setup-mode check on IsSetRecordingServerAsNTPServerChanged, which still needs a look.

I'll add a property key next to the VCA ones and store the value with SetProperty before SaveProperties. The "changed" flag becomes sticky: I OR the new difference into it and don't overwrite it. I'll save only when this particular assignment actually differs. In PropertiesLoaded I'll parse the stored string with bool.Parse into the backing field directly, not through the setter, so loading doesn't mark a change or trigger a save. A missing or empty value leaves the default as it is. Since the value is stored via bool's ToString, Parse handles it, though a hand-edited value would throw. A test should copy a manager's Properties into a fresh manager and call PropertiesLoaded. It should then assert that the option reads true and that IsSetRecordingServerAsNTPServerChanged is false.